Two lifecycle bugs in the UI manager need fixing. If a second UI manager starts and then tears itself down, it wipes the first manager's shared state. After the scene is destroyed and built again, the static state left over from the old scene breaks the new one: the default noise and the benchmark screen still point at the old scene. A reloaded scene should come up clean, with the default noise current, and its Noise Editor and Benchmark screens should open without exceptions.

Right now UIManager.OnDestroy always disposes every noise in Noises. A duplicate manager that destroys itself in Start therefore takes the live instance's loaded noises with it. In Start, the code disposes CurrentNoiseData and creates a DefaultNoiseData only when it is null. After a reload, that means the old default can be reused even though it belongs to the destroyed scene's panels, or it may already have been disposed as the "current" noise. BenchmarkUI.Instance is also set before the null-data check and is never cleared, so a failed build or a destroyed scene leaves a stale instance behind. My plan is to return early from OnDestroy when Instance is not this. In Start I will always dispose the old DefaultNoiseData and build a fresh one, since the loaded noises were already disposed by the old OnDestroy. BenchmarkUI.Instance should be cleared both on the failure path and when the screen is destroyed.

To exercise this, the test harness needs a way to rebuild the scene while keeping static state, so I'm adding App.Reload. The test should start a second GameObject with a UIManager and assert that Instance and BenchmarkUI.Instance still belong to the first. Then it should reload and check that Instance is new and that CurrentNoiseData is the DefaultNoiseData. Finally, clicking Noise Editor and Benchmark should fill the panels, the printed output should show "Noise Editor: Default", and nothing should throw an exception.